The settings page lets users turn on file logging and choose a log directory and how many days to keep logs. Saving those values is not enough, though: after a restart the daemon should actually write its log to files in that directory, from startup onward. Without this, problems that happen before anyone can open the console, or that scroll past it, leave no trace. I want file logging that has been saved in the settings to take effect when the daemon next starts.

Today the settings endpoint accepts enableLogging, logDirectory and logRetainDays. It returns the path of settings.json under the home directory's .local/share/ScanWebConnect folder. The log level change takes effect immediately, since the daemon output picks up DBG lines after saving Debug. What I need to establish is that the file-logging options are honoured. The simplest thing to promise, and to test, is at the next start rather than live, because the file sink has to exist before the first startup message is written. I still need to check how the startup path reads settings.json and builds the logger, and make sure it reads the persisted file before logging begins.

The test should start a fresh DaemonFixture, not reuse the shared one. It writes settings.json into that fixture's home before InitializeAsync, with EnableLogging true, an absolute LogDirectory inside the fixture home, and LogRetainDays 2. The keys are in PascalCase, the way the file is stored on disk. After startup there must be exactly one daemon-*.log file, and it must contain "RALDANO Scanner Bridge daemon starting". That proves the sink is live before the first message and does not split into several files. The restarted fixture must be disposed in a finally block so a failing assertion does not leave a daemon running.

Once saved settings really drive file logging, the existing settings test needs attention. It saves logDirectory as /tmp/raldano-logs with logging enabled, and any later start that reads that file would write into a shared absolute path. I'll change it to the relative "logs" so the test no longer points outside the test environment.